Setting a nonzero StartingIndex on an integer, double or uint array property does not work. Reading overruns the array, and writing ignores the offset. The index should be the array slot where the first parsed element goes, and reads and writes should agree on it.

Today StartingIndex only stores ArrayStartIndex. The read adapter builds an array of ArrayLength and loops over every slot, but it stores each value at i + ArrayStartIndex. Any nonzero start therefore runs past the end; the existing comment even warns that room must be left. The write helper copies all ArrayLength elements from the start of the value and never looks at ArrayStartIndex, so the two directions disagree. I am settling on the meaning that the index is the first array slot filled. The read loop runs while i + ArrayStartIndex < length and leaves the earlier slots at their defaults. The write loop takes elements from ArrayStartIndex onward and puts them at SourceIndex with the same spacing as before.

Each configurator's StartingIndex also records ElementCount as ArrayLength minus index. Other code probably relies on that count to size the source segment. This assumes ArrayLength is already set when StartingIndex is called, so the configuration order still needs a look. An index greater than the length would give a negative count, while the loops simply run zero times. Tests should pin down a nonzero start where reading fills only the tail slots, writing round-trips the same bytes, and a start of zero behaves as before.